When a zone has several charlie sets that share a name, the sort that puts them in order breaks the comparer contract. It never returns a positive result, and it is not consistent from one comparison to the next. The order among same-named sets should come out properly shuffled while the sort stays well-defined. Sets with different names must still be ordered by name.

Right now charlieSets is sorted by name. For two distinct sets with equal names, the comparer returns UnityEngine.Random.Range(-1,1). With integer arguments that range excludes the upper bound, so it only ever yields -1 or 0 and never 1. The shuffle is skewed as a result. Worse, the same pair can compare differently on repeated calls, and the sort may then misbehave or throw because the comparer is inconsistent.

My fix is to give each set one random float before sorting. I store it in a Dictionary keyed by the set and use it to break ties, so every comparison of a pair gives the same answer. I prefer this to a separate shuffle pass followed by a sort, because List.Sort is not stable and would not keep a prior shuffle anyway. The keys are built from Sets, which is exactly what was just added to charlieSets, so every lookup should hit. If charlieSets already held other entries, though, lookups for those would fail, and that still needs checking. A test should call this with duplicate-named sets and pin down that sets stay grouped in name order and that no exception is thrown.